When a sweep's awards include RMB (type 2), the player's RMB balance is not increased. Money and props are already credited. The RMB should be added to the player's balance and should never show up as a stray prop in storage, so that balances stay correct after sweeping.

The awards parser in AwardService, when isAddStorage is set, adds type-1 prizes to UserManager.Instance.self.money. Every other prize type goes to the storage path. An RMB prize of type 2 therefore never reaches self.rmb, and it probably lands in storage under a prop sid of 0. I want a type-2 branch next to the money branch that adds prize.num to self.rmb. A general fix inside the storage code is not the right fit, because money is already handled in the parser and RMB belongs beside it. The doc comment on parse needs to mention RMB as well.

In the sweep test, the reply gets a {2,0,30} entry in addition to the prop and money awards. The test should check that the prop count is 2 and money is 5500, as before. It should also check that rmb goes from its starting value to 330 and that getPropNum(0) stays 0. That last check proves the RMB did not leak into storage.